Drawing names at random with a group-name filter breaks when the group's name contains an apostrophe, such as "Tom's组". The query fails or returns the wrong members. The filter should work for any group name and return exactly that group's members.

Today `query_random` builds its SQL as one string. When `group_name` is given, it formats the name straight into the `LuckyDrawMainForm.sql_running_where_group_name.format` fragment as `{1}`, next to the `NameGroup` table name as `{0}`. Any single quote in the name ends up raw in the SQL text, which breaks the statement. I could double the quotes by hand, but that is fragile and easy to forget elsewhere. Instead I pass a placeholder, `@p0`, as `{1}`, carry `group_name` in an args array, and give `query_by_sql` a `params object[] args` that it forwards to `SqlLiteHelper.Instance.query`.

Several things still need a look. `args` stays null when no group filter is set, so `query` must handle null args the same as before. The format template probably wraps `{1}` in quotes, and it must not quote a parameter. `query` must also bind `@p0`.

The test inserts a group named `Tom's组` (escaped for the insert), adds member G3 to it, and expects only G3 back. The existing "二组" case should keep passing.